The rating test for winning act 2-9 does not start from a real new account. It creates one in the lobby and then hand-sets the `GameRateReport` preference to mimic a new device. Instead, the player should sign up on this device by typing a nickname, so the test checks the rating prompt against a genuinely created account.

Right now the test gets `me` from `Play.ToLobby()` and then writes `PlayerPrefs.SetInt("GameRateReport", 1)` itself, on the assumption that account creation on this device would leave it that way. That assumption goes untested. The nickname page calls `WebRequestNewCreateAccount` directly. It hands the nickname and UID straight to `MDNetwork`. So the account-creation path, and whatever it does to that preference, probably needs exercising for real. I'll give `Play.SignIn` an optional nickname. With it, the helper types the name at `typingForMobile`, submits, waits until the server holds the account, and marks its tutorials done.

In the test I'll generate a fresh uid, sign in with a short nick built from it, and look `me` up in `Server.Accounts` by uid. The first click comes straight after sign-in, so I'll also wait until player data has loaded, with one master unit and gold above zero. The test should still show that the rating is asked for only once and that a summoned player can be invited.